PlayerListScreen no longer fits the shared multiplayer screen contract, which now expects each screen to say whether it has finished. The player list is a persistent screen. It should always report that it is not finished, so the screen manager never closes it.

A private field named `enabled` also hides `MonoBehaviour.enabled`. That makes it unclear which state Activate and Deactivate are meant to change, and it draws a compiler warning.

Today PlayerListScreen declares a private bool `enabled`. Its comment says it hides `MonoBehaviour.enabled`, so that Activate and Deactivate flip only this flag. A separate `drawScreen` flag sits next to it. ChatScreen is dropping the same kind of hiding field, so I am doing the same here for consistency. The catch is that any remaining reference to `enabled` in this class would then mean the component's own enabled state. I still need to look through Activate, Deactivate and the rest of the class. Anything that only tracks visibility should use `drawScreen`, unless toggling the real component is actually wanted.

For the interface, I add a read-only `Finished` that always returns false. The player list has no end state; it stays available for the whole session. Storing a flag for it would suggest something can set it, and nothing should.

A test should check that `Finished` stays false after Activate and Deactivate. It should also confirm that activating the screen still draws the list as before.